The comment in the EspelhoDirpfView constructor says the rows are built in code in "EspelhoDirpfView.Pendencias to .7". Nobody can tell from that which partial files it means. It should name the actual partial-class parts that build the rows, so readers can find that code.

The constructor loads the XAML and then registers row templates through Modelo for ListaDasFichas, ListaDasPendencias and LinhasDaFicha. The comment above those calls points to "EspelhoDirpfView.Pendencias to .7". That looks like a numbered range of partial-class files. It does not say what each part holds, and the numbering probably no longer matches the file names. Someone reading the constructor can't tell where CriarLinhaDoEspelho, CriarLinhaPendencia or CriarLinhaFicha live.

I'll replace the range with an explicit list of the partial parts: Pendencias, LinhaDoMes, RendaVariavel, BotaoCopiar, LinhaDoBem and LinhaDaFicha. The list is long, so I'll wrap it over two comment lines. I'm only changing the comment and leaving the registrations alone, so nothing else needs to change and there is nothing to test. I'll still check that these names match the partial files in the project before I finalize.